When an incremental update is applied and every file has already been swapped in and verified, one last failure can still sink it: the transaction's backup folder can't be deleted, for example because a file in it is locked, read-only or immutable. That failure is treated like a failed apply, even though the journal already says the update is committed. A committed update should stay committed and be reported as a success, with the leftover backup simply left behind. Also confirm that running recovery a second time after a successful rollback does nothing and leaves the restored files alone.

Right now ApplyAsync finishes its verification, writes the journal with the committed flag set, and then calls Directory.Delete(backup, true) before it returns ApplyResult(true, false, null). If that delete throws, control lands in the outer catch, which is the path for a failed apply. The comment there already says the committed journal is written before the backup is deleted precisely so that a crash afterwards leaves a journal RecoverAsync ignores. So the on-disk state is already "committed", but the caller gets told the update failed, and the failure handling may act on it as if the update had not happened. The cause is simply that the last cleanup step is not separated from the real work.

I'll wrap the delete in a try/catch that swallows only IOException and UnauthorizedAccessException, which are what Directory.Delete throws for locked or permission-denied entries, and extend the comment to say that a backup that can't be fully deleted is left in place and doesn't undo the commit. I could move the delete after the outer try, but a narrow catch keeps the change small and lets anything unexpected still go through the existing failure path. The partly deleted backup is harmless, because the committed journal means RecoverAsync won't try to restore from it. Whatever creates the next transaction folder probably needs a look, to be sure it copes with a stale backup already being there.

For the test, I'll turn the existing FailedApply helper into a general Apply that takes a nullable failBefore predicate and an optional prepare callback. The callback gets the transaction folder after download but before apply. FailedApply then becomes a one-line wrapper. To make the backup undeletable even when running as root, the new test pre-creates tx/backup with a file marked immutable via chattr +i. It only runs on Linux and clears the flag in a finally block so the temp folder can be cleaned up. It asserts that the result is exactly ApplyResult(true, false, null), that app.dll holds the new content, and that old.txt is gone.

Separately, the recovery test gains a second RecoverAsync call after the successful rollback. It should return false and leave app.dll as "original", which pins down that recovery is idempotent and doesn't replay a finished rollback.